The upcoming ad tests need to check, in the same way the player tests do, whether the background sound is playing. Today the shortcut for reaching the audio service is private to the player tests. It should be shared through the common phone test helpers so every test class reads playback state the same way.

Right now PlayerTests has its own private static Service(Phone) helper that casts phone.Top to MainActivity and returns backgroundAudioService. PhoneTests does not use it. Its playback test writes the cast inline before calling IsMediaPlayerPlaying. The new AdTests class needs that same lookup. It has to check that the interstitial pauses the sound and that pressing back resumes it. Copying the cast a third time would be fragile. AdTests already pulls in PhoneTests' Start and Rows through a using static import, so the helper belongs in PhoneTests as an internal static method next to Rows.

After moving it, I delete the private copy in PlayerTests. Otherwise the name would be declared in two places, and that class probably should use the shared helper too, which I still need to confirm. I also replace the inline cast in PhoneTests' own test with the helper. Behaviour stays the same. The existing assertions, such as the row ending in sound_32, still pin it down.